An indexed PDF thumbnail whose palette is over a base space other than DeviceRGB, such as DeviceGray, comes out with wrong colours. Its palette is read as if it held RGB entries. Thumbnails from such PDFs should show their true colours, converted the same way plain gray or CMYK images are.

Right now the indexed branch checks that ColorSpaceComponentCount(baseName) is non-null. After that check it drops the count. It decodes the lookup stream and returns new ColorSpace(1, palette) with the raw bytes. Whatever consumes that palette probably reads three bytes per index. A DeviceGray lookup holds one byte per entry and a CMYK lookup holds four, so those indices land on the wrong bytes. The fix is to keep the component count and treat the lookup as an image of entries in the base space. I pass it through ConvertToRgb24 with a width of palette.Length / baseComponents and a height of 1, which gives an RGB palette. This reuses the conversion that already handles gray and CMYK pixels, so I don't write a second per-space mapping.

If the conversion fails, I return null instead of a broken palette. DeviceRGB lookups should come through unchanged. A test should cover Indexed over DeviceGray with a two-entry palette and check that indices map to expanded gray RGB values.